The protected accessors in the EPC Section7 base class, and one in Section12, use Java-style names that carry the backing field's `M_` prefix, such as `getM_firstAiNumber` and `isM_hasCheckDigit`. They read oddly in C# and expose internal field naming to subclasses. The extension-mode check also casts the enum to int and compares it with 0, which depends on NONE's underlying value. I want idiomatic, PascalCase accessor names, a direct enum comparison, and every subclass updated so the project still builds. Encoding and decoding behaviour must stay exactly the same.

Today the base class exposes its configuration through protected methods like `getM_uriPattern`, `getM_preSerialLength`, `isM_hasThirdComponent` and `getM_uriScheme`. The names mirror the private fields instead of describing what they return. Subclasses call them throughout their URI translation code. `InferGcpLength` and the later offset computation in the same file both write `((int)M_extensionMode == 0) ? 0 : 1`, and a subclass repeats that with `getM_extensionMode()`. The comment in `InferGcpLength` admits that 0 means NONE. That link is implicit: reordering the enum would quietly change the prefix offset.

I plan to rename the accessors to plain PascalCase: `GetUriPattern`, `GetFirstAiNumber`, `GetSecondAiNumber`, `GetExtensionMode`, `HasCheckDigit`, `HasThirdComponent`, `HasSeparateSerial` and `GetPreSerialLength`. I'll drop `getM_uriScheme` outright and have callers use `UriScheme`. I still need to confirm that property exists and returns the same value as `M_uriScheme`. Otherwise I'd keep a renamed method instead. I'm keeping the rest as methods rather than turning them all into properties to keep the change mechanical. Each offset check becomes `== ExtensionMode.NONE`, which states the intent and no longer depends on the enum's numbering. The Section12 `GetM_pureIdentityUriPattern` gets the same treatment.

These members are protected, so renaming them breaks every subclass. I need to search the project for each old name, including the Section12 `ValidatePureIdentityUri` override, and update all the call sites together. Any derived classes outside this project would break too, so that needs a look. Behaviour should not change as long as NONE really is 0. Tests should pin `InferGcpLength` and the GS1-to-URI translation to an offset of 0 for NONE and 1 for the other modes. They should also round-trip a few URIs per scheme, including ones with check digits, a third component and a separate serial.